Several request handlers in the document service keep a `context` local that they never read, and the compiler warns about each one. In the recycle-bin delete handler, the value read from the "RecycleBinItemID" key sits in a variable called `YGDoclibGUID`. That name suggests a library GUID and makes the call to `DocInfoBLL.DocDeleteGUIDS` easy to misread. I want these handlers cleaned up so the warnings go away and every variable is named for what it holds. Request handling, the parameters sent to the business layer and the responses must stay exactly as they are now.

Each handler in this service follows the same pattern. It parses the request into `paramData`, calls `SocketInitContext(paramData)`, reads a few keys, and passes them to a BLL or DAL method. Some handlers use the returned context for `context.TenantID` or `context.UserID`. Many do not. These ones assign the result to `context` and never touch it: the favourite-status lookup, the library delete and get-item handlers, the paged property query, the two `DocLibraryOwner` insert and delete handlers, and the three `DocProptype` handlers. Each one adds an unused-variable warning and suggests to a reader that the context matters there when it does not.

I cannot remove the call itself. `SocketInitContext` is probably what sets up the per-request tenant and user state that the BLL layer reads later. Elsewhere `AppContext.Tenant` and `AppContext.CurrentUserInfo` are read inside the favourites repository, which points that way. So the call stays as a bare statement and only the assignment goes. A discard (`_ = ...`) would also work, but a plain call statement is shorter and matches how the value is actually used.

The favourite-status handler needs a separate note. It reads `TenantID` from the request parameters instead of from the context. Switching it to the context would change where the tenant value comes from, and that counts as a behaviour change. So I keep reading it from `paramData` and only drop the unused local. The `TenantID` handler for property types is handled the same way.

The recycle-bin delete handler does use `context`, so that call stays as it is. Its problem is the variable name. The value comes from the "RecycleBinItemID" key but is stored as `YGDoclibGUID`, and then passed as the last argument to `DocDeleteGUIDS` after `YGDocSPGUID`. I rename it to `RecycleBinItemID` so the local matches its key. The argument order has to stay exactly the same. A careless rename here could swap the two string arguments without the compiler noticing, because both are strings. This is the one place where the cleanup could quietly change behaviour, so I check the order carefully.

The same tidy-up is happening in neighbouring files. The favourites DAL `Delete` parameter becomes `YGDocSPGUID`, and the restore method's parameter becomes `YGDocIDList`, with its comment updated to match. Redundant `ToString()` calls on a string, a needless cast to `CommonModel`, and fully qualified model names also go away. None of those change signatures that callers depend on, beyond parameter names. Any caller that uses named arguments for those methods still needs a look.

Behaviour should not change at all, so a test should confirm that each touched handler still calls `SocketInitContext` before the BLL call. It should also confirm that the same keys are read, so a missing key still throws in `GetValueByKey(...).ToString()` and still lands in the same catch block. Finally, it should confirm that `DocDeleteGUIDS` receives the tenant, user, SP GUID and recycle-bin item ID in their current positions. A build with no new warnings from this file is the other check.